Two problems with the building and door texturing scripts. First, toggling a door's DoorTextureAligner off and on (or a script reload) gives the Door Mesh a fresh mesh copy each time, when it should keep the copy it already has. Second, changing AdvancedBuildingTiling's globalScale in the inspector does nothing visible: the roof UVs keep the old scale until something else forces a rebuild. Both should behave predictably while editing, and the tests should cover both.

Right now both scripts decide whether to make a copy by comparing workingMesh.name with mf.sharedMesh.name plus "_Instance" or "_DoorInstance". Once the copy is on the filter, sharedMesh is already the copy, so the expected name gets the suffix twice and never matches. On re-enable the mesh is cloned again. A lost workingMesh reference, probably after a script reload, has the same effect. The more reliable signal is the filter itself. I'll take workingMesh from mf.sharedMesh and clone only when its name does not already end with the suffix. That also catches copies made before a reload, which a check based only on a field cannot see. The tiling script's configHash only holds the toggles and material names, so edits to globalScale, the wall tiles and offsets, or the roof tile and offset never change it and never trigger a rebuild. Adding those fields to the hash is the smallest fix. It fits the existing change-detection path, so I don't need a separate dirty flag.

The door test should disable and re-enable the aligner and check with Assert.Same that the filter still holds the same "Cube_DoorInstance" mesh. The building test should check roof UVs at the starting scale of 0.5, set globalScale to 2 as an inspector edit would, run one frame, and check the roof tiling again at 2. That pins down that a change to the hashed scale alone is enough to retile.